The test helpers each have their own loop for waiting on a window's title to appear via xdotool. They differ in anchoring, visibility filtering, timeout and return type. Tests should wait for windows one consistent way, so each one does not reinvent and subtly vary it.

Today the ProgramRun module's WaitForWindow wraps the name in ^…$ itself, searches without --onlyvisible, and times out with a Stopwatch. Course.WaitWindow matches a substring and returns only a Boolean. UninstallTests inlines its own loop that sleeps 500 ms and anchors the title by hand. I'll put one function in ChildPrograms, next to where this module already calls Xdo. It takes a regular expression as xdotool does, searches only visible windows, polls every 250 ms until Seconds pass (default 60), and returns the first id or "". Passing the pattern through, rather than anchoring it inside, lets callers choose between exact and partial matches.

Callers then change. StartTests passes "^Trial Version$" and "^The course is already open.$" explicitly, and UninstallTests collapses to one call. Course.WaitWindow callers probably need switching to compare against "". The do-loop searches at least once even with a zero timeout. Splitting on Lf and taking element 0 yields "" for empty output. A test should pin that a missing window returns "" after the timeout.